The advanced-options handler in MainMenuUI picks its behaviour with a switch on bare numbers such as 29, 30, 31, 32 and 34. Nobody can tell which slider a case belongs to without looking up where those IDs were assigned, and a renumbering elsewhere could silently break it. The cases should read as the options they handle, consistent with how the rest of the menu code refers to buttons.

This switch reads the switchID from the UIObjectData on the button under the controller's cursor. For the move speed, throw speed, sprint speed, sprint regen and respawn delay options, it does two things. It maps the current value onto advancedOptionsSlider.value, for example (curMoveSpeedMultiplier - 0.1f) / 2.9f or curSprintRegenMultiplier / 10f. It also sets roundTypeDescriptionBoxText to the matching DESCRIPTION_ constant. The case labels are raw integers, so they are coupled by convention to whatever number was passed to FillButtonData when each button was built. The other MainMenuUI partials are moving to named IDs such as ID_HOW_TO_PLAY, ID_CLAIM_SCREEN and ID_IGNORE. This block should do the same, replacing 29, 30, 31, 32 and 34 with ID_ADVANCED_MOVE_SPEED_MULTIPLIER, ID_ADVANCED_THROW_SPEED_MULTIPLIER, ID_ADVANCED_SPRINT_SPEED_MULTIPLIER, ID_ADVANCED_SPRINT_REGEN_MULTIPLIER and ID_ADVANCED_RESPAWN_DELAY.

I'm keeping const ints rather than an enum. switchID is an int in UIObjectData, and the other partials already pass and compare named int constants. An enum would force casts at every FillButtonData call. The constants must hold exactly the old values, otherwise the cases stop matching. 33 is skipped here, and I leave it alone. I still need to check that the FillButtonData calls for these advanced buttons use the same constants, or at least the same numbers. The slider formulas and descriptions stay as they are. A check should confirm that moving the cursor onto each advanced option still shows the right slider position and description text.